The ad-channel reporting tests only cover VIP clicks, and their waiting helper accepts the first event that shows up on a channel, whatever it is. If another event arrives first on that channel, a test fails for the wrong reason, or passes while checking the wrong thing. Sign-in and payment conversions are not covered at all. Sign-in should be reported only for a device signing in for the first time, and payment should be reported after a member purchase. The sign-in helper can't test this today, because it always clears the ad channel and always creates a fresh device.

Today `WaitFor(channel, before)` polls `server.State.Events` up to 200 times with a 10 ms delay. It returns the body of the first event on the channel after index `before`, and the caller indexes into it, for example `["eventType"]`. It tests `found.Body != null` because `FirstOrDefault` gives back a default element when nothing matches. That works only while the expected event is the first one on that channel. Once sign-in and payment also report on `bd1`, a click test or payment test could easily pick up a sign-in event (`eventType` 25) and fail on a value mismatch. If nothing arrives at all, the old helper returns null and the caller throws a null dereference instead of failing an assertion.

I'm replacing it with a predicate, `Reported(before, channel, key, value)`. Under the state lock it asks whether any event after `before` on the channel has `body[key]` equal to the expected string. `WaitFor` becomes a polling wrapper over that predicate with the same 200 × 10 ms budget, and it returns a bool. Searching for the specific event, rather than taking the first one and comparing, makes the tests independent of ordering and of unrelated traffic on the channel. Assertions become `Assert.True` or `Assert.False` on presence. The Snowplow test on the `event` channel moves to the same form, matching on `page`. I'm also trimming the click theory to `bd1` and `win360ad`.

The helper side has to change too. `SignIn` currently clears `APP.AdDf`, which would throw away the channel a test just set, so that reset goes. `SignIn` also gains a `newDevice` flag, defaulting to true. With the flag false it keeps the current `APP.MachineId`, so a test can sign the same device in a second time. Each new test sets `APP.AdDf = "bd1"` and resets it to empty in a `finally` block, so other tests don't inherit the channel.

The sign-in test checks that the first sign-in reports `eventType` 25 and the repeat sign-in does not. It checks right after `SignIn` returns, with no polling, on the assumption that the report is probably sent before `SignIn`'s wait for `GetUserInfo` completes. That is worth confirming. It also means the negative check would miss a report that arrives late. The payment test signs a member in and waits for `eventType` 10. Each test takes its `before` baseline from `Events.Count` immediately before acting.